Four places that make temporary copies of a document, and of its view file when one exists, build the temp path by wrapping the result of Path.ChangeExtension in a single-argument Path.Combine. The call does nothing and makes readers wonder whether a directory or second path part was meant to be there. Clean these four spots so the temp-copy naming reads plainly. Behaviour must stay the same: same temp file names, same extensions, same copying.

In both copies of the temp-copy logic, the code gets a name from Path.GetTempFileName, deletes that placeholder file, and swaps its extension. For the main file it uses the extension of doc.FullFileName. For the view file it uses doc.ViewExt. It then copies the source there with File.Copy. Each result is passed through Path.Combine with only one argument. Path.Combine with one path just returns that path, so the wrapper adds nothing. It reads like a leftover from an intent to combine a directory with a file name. I am not going to "finish" that intent by combining with Path.GetTempPath. GetTempFileName already returns a full path in the temp directory, so the name is already correct.

The fix is to assign the Path.ChangeExtension result directly in all four places. Those are the fileName and viewFileName assignments in each of the two duplicated blocks. The two blocks are near-identical, which suggests pulling them into a helper. I am keeping this change to the four expressions so the diff stays small. The surrounding logic, including the delete-then-copy order and the ViewExt handling, stays as it is. Nothing else should need to change. A test should confirm that the temp copy still lands in the temp directory with the source's extension, or with ViewExt for the view file, and that the copied content matches the original.